Bearing off has gaps that the tests do not cover. When the player taps a checker and then the bear-off tray, but bearing it off with one die would leave the other die unplayable, the app should play both dice, moving the checker home first and then off. The legal moves must still allow bearing the last checker off with one larger die, since that ends the game. A full game against the phone should also work with the player as White, and the win or loss message should match the player's colour. Each test class also repeats the same start-up helper.

Right now every game test only plays as Black. AGameAgainstThePhoneEndsWithTheWinnerShown takes a difficulty level only. It decides who won by checking which pip count is "0", and expects "You win" when Black won. That expectation holds only because the player is always Black. If I add a run with PlayerColorSetting set to "Player: White", the expected message has to depend on the colour. It should be "You win" exactly when blackwon matches whether the player chose Black. One White run at Intermediate is enough to show that the colour passes through a whole game, the end message and the final boardstate check, without running every level twice.

The bear-off tap is the real behaviour gap. Take a position where Black has 9 off, 5 on the 2 point and one on the 3 point, with dice 5-1, and the opponent holds Black's 1 point. Tapping point03 and then pointbearoffblack could remove the checker with the 5 in one go. But then the 1 cannot be played, and the rule is that as many dice as possible must be used. The legal way is to step the checker from 3 to 2 with the 1 and then bear off from 2 with the 5. The board should end up with 10 off and 5 still on 2. The fix itself probably belongs in the game's move handling, which I still need to look at. It has to map the tray tap onto a full legal sequence, not onto a single die. The test pins down only the resulting board and that no MessageBox was raised, so it does not depend on how the move is split internally.

There is an edge case on the other side of that rule. With 14 off and one checker on 3 and dice 4-2, bearing off at once with the 4 ends the game. A strict "use both dice" filter might wrongly accept only 3 to 1 to off. So in AsManyDiceAsPossibleMustBeUsedAndTheHigherWhenOnlyOneCan I want an assertion that the generated moves include the single move 3 with 4, followed by -1 -1. It sits next to the existing 6-1 cases, so one test states the whole rule, including the point where the game ends before a second die is needed.

The start-up sequence is "wait 3000", "tap MessageGridButtonOK", "wait 1000". It is copied into GameTests, LeaderboardTests, PhoneTests and SettingsTests, and the copies already differ: two take a storage path and one takes a bought flag. I will move one version into the shared Play helper, with optional storage and bought parameters. Play already holds Setting, NewGame, Position and ToTheEnd, so it is the natural home. LeaderboardTests keeps its own overload that takes a Server, but that overload calls Play.Started first. Every call site in those files switches over, and none of them otherwise changes.

I rejected keeping a local helper per class. The copies would keep drifting apart, and a change to the opening dialog would have to be made four times.

The assertions should stay observable from the device. They check the board through phone.Probe.GetBoard, the result text, and the absence of MessageBox in phone.Output. The White run should still require a pip count of "0" for one side and ISS.boardstate equal to 12 at the end, just as the Black runs do.